The grid-cell display-value helpers, such as DiffuserCheckCell_GetCellDisplayValue and DiffuserCountCell_GetCellDisplayValue, return their status flag through a by-ref parameter. Every caller therefore has to declare and pre-initialize a dummy bool before it can pass it in. The flag is written by the helper and never read on input, so its signature should say the flag is output only. That makes call sites honest and stops callers from believing their initial value matters.

The partial class has several *_GetCellDisplayValue helpers that read a DataGridView cell and report a secondary bool. Depending on the helper, that bool is "is empty", "is formula result" or "is auto value". AreaNameCell_GetCellDisplayValue assigns its flag to false at entry, so the incoming value is probably irrelevant, and the others most likely behave the same, though I should confirm each one. The parameter is declared ref anyway, so callers write `bool val = false;` before the call. In this file, three sites read column 8 through DiffuserCheckCell_GetCellDisplayValue: the auto-sizing loop, the branch that sets the count to 1 before auto-selection, and the clearing loop that sets the count to 0. All three pass `val` by ref. I am changing the helper parameters to out and updating these calls to match.

Out is the right choice over keeping ref, because it documents intent and lets the compiler enforce that every helper path assigns the flag. Once a helper is declared out, every caller in the other partial-class files has to move from ref to out together, or the build breaks. That covers DiffuserCount, DiffuserSize, ApertureRatio, AreaSize and AreaName, and I need to find every remaining call site. Existing `= false` initializers can stay; they become harmless. If any helper reads the flag before assigning it, that helper needs fixing first. Behaviour should not change: a test should show that the return values and flags for empty, formula and normal cells are the same as before.